When the Aes worker contexts are set up, both the encrypt and the decrypt paths cast `kc` to int before converting it to a work mode. The cast is noise and sidesteps the value's own type. The conversion should read directly from `kc`, with the same behaviour in both directions.

Right now, after acquiring `m_worker` or `m_workerInv` through `Win32Native.AcquireContext(ContextType.CtxAes)`, the code calls `Win32Native.SetWorkMode` with `((int)kc).ToWorkMode()`. This is the same in both the `CryptoMode.Encrypt` and `CryptoMode.Decrypt` branches, along with the pinned key address offset by `ko`. The explicit int cast means the conversion runs on a raw integer instead of on `kc` itself. Either `kc` is already an int and the cast is redundant, or a `ToWorkMode` conversion probably exists for `kc`'s own type, which is the more direct and type-checked route.

I am dropping the cast in both branches together so they stay symmetric. I am leaving everything else alone: the lazy context acquisition, the `CryptoMode` argument, the key pointer and the `finally` cleanup. The thing to check before doing this is that `kc.ToWorkMode()` resolves to a conversion that gives the same work mode as the int path for every key size the code accepts. If the two disagree for any value, the encrypt and decrypt setup would quietly change. A test should pin that mapping for each supported key size, in both directions.